Stopping and restarting the optimizer's data objects is unreliable while sink runs are on worker threads. If I press Start while a run is finishing its write, the object can fall back to Stopped, so the sinks fed by it never run. A run that has already been stopped or replaced can still publish its result, which marks the output Valid and makes dependants react to stale data. Changing the filter normalization mode has the same problem with the run it replaces. Start must win, and cancelled runs must never publish.

Today `EndUpdate` on `DataObjectBase` reads `suspended` to choose between Stopped and Valid, calls `SetState`, and then raises `Changed`. `Suspend`, `Start` and `Reset` first assign `suspended` and then call `SetState` as a separate step. `SetState` compares, assigns and raises `StateChanged`, with no synchronization. When a sink's `UpdateSink` calls `EndUpdate` on a worker thread, it can read `suspended` as true, then the UI thread runs `Start`, which clears the flag and sets Valid, and then the worker writes Stopped. The Start is lost. Separately, `EndUpdate` has no idea whether the sink run that called it has been cancelled, so a stopped run still marks its output Valid and fires `Changed`.

For the race, the suspension flag and the state need to change in one step. I want a single `SetState` overload that takes the state to use normally, the state to use while suspended, and an optional new value for `suspended`, all applied under a private lock. `EndUpdate` passes Valid or Stopped and leaves the flag alone. `Suspend`, `Start` and `Reset` pass their flag. `StateChanged` and `Changed` stay outside the lock so that handlers cannot deadlock against another thread. The one-argument `SetState` just forwards with the same state twice, so its existing callers behave as before. I considered locking the whole of `EndUpdate`, events included, but handlers may call back into these objects.

For cancelled runs, `EndUpdate` sits deep inside each `UpdateSink` implementation and cannot see the sink. Threading a token through `IDataObject` would change the interface and every caller. Checking `cancelled` in each sink would scatter the logic. Instead I can use a `[ThreadStatic]` field on `SinkBase` that holds the running sink, set just before `UpdateSink` and cleared in a `finally`. A static property then reads that sink's volatile `cancelled` flag. When it is set, `EndUpdate` calls `CancelUpdate` and returns without raising `Changed`. Outside a sink run the field is null on that thread, so ordinary writes are unaffected. One thing to check is whether a run can synchronously start another sink's run on the same thread: the inner `finally` would null the field while the outer run is still going.

The `OptimizationSettings2` normalization-mode setter has to change order too. It currently calls `EndUpdate` before `OnPropertyChanged`, so `Changed` reaches the old normalization run before the mode's own listener replaces it. Raising the property change first lets the listener replace that run, and only then does `EndUpdate` publish.

Tests should check four things. A sink whose run is cancelled before it calls `EndUpdate` leaves its output in whatever state `CancelUpdate` sets, not Valid, and raises no `Changed`. `Start` called between a suspended worker's read and write ends Valid; this is easiest to force with a handler that blocks. `Suspend` followed by `EndUpdate` still gives Stopped. `EndUpdate` called outside any sink run behaves exactly as before.